The check-box input component class and the line tokenizer used by this exporter carry opaque names (zumZ and zvyZ). That makes the type-53 check-box handling hard to read and hard to search. This affects circle drawing, text-box margins and outline colour, and the same holds in the other exporters and renderers. The tokenizer used when reversing multi-line strings is equally unclear. I want these types referred to by descriptive names everywhere they are used, with no change in behaviour. That way maintainers can follow the check-box margin and drawing logic without decoding names.

In this exporter, type 53 components are cast to zumZ in several places. Where Xu6q() is 2, the code draws a circle through makeCircle, but only when Xx6q() is true. Otherwise, a left margin is set when Xs6q() is 0, or a right margin when it is 2. Either margin is computed from Xcebq() or Xdebq() plus Xp6q() plus 2. The circle-outline routine takes its colour from Xt6q() with a 1.5 line width. Separately, reverseString splits its input on "\n" using zvyZ and iterates with XFhcq(). None of this is wrong, but the type names give no clue that one is the check-box input component and the other a string tokenizer. That is the whole problem.

The approach is a rename of the types themselves: zumZ becomes CheckBoxInputComponent and zvyZ becomes StringTokenizer. Every cast and construction then uses the new names. I am not touching the method names (Xu6q, Xs6q, Xp6q, Xt6q, Xx6q, XFhcq) in this step. Renaming those too would widen the change across every caller and mix two concerns. A wrapper or alias over the old names would leave two spellings for one type, which defeats the readability goal. The sibling radio-button type already reads as OZInputRadioButton, so the check box simply gains a comparable name. The casts stay casts, because the code already branches on getType() == 53 before casting. Replacing that with pattern matching would subtly change behaviour on type mismatches.

The rename has to land in every file that references these types at the same time, or the build breaks. That includes the HWP writer, which casts pOneComp and pOneCircle and computes lPadding and rPadding. It includes the other exporter's margin and glyph-size code, which uses Xp6q() + 1 for width. It includes the Java-side paint routine's ascent and descent blanks. Along the way, the font-info type zurZ is being renamed to ZOneFontInfo in those other files. That includes the charList field and its constructor parameter, so those signatures move together. I still need to check any remaining zvyZ users elsewhere, and reflection or serialization that might depend on the type name.

Since this is meant to be purely nominal, a test should pin output equality. Export a document containing check boxes with Xu6q() of 2, both checked and unchecked. Also export check boxes with other Xu6q() values and Xs6q() of 0 and 2. Then confirm that circles, margins, outline colour and reversed multi-line text match what the exporter produced before the rename.